Several scripts name their local variables with the same "its" prefix used for member fields, which breaks the project's convention of "its" for fields and "the" for parameters and locals. In the mouse click dispatcher this is confusing: a local in the 3D raycast branch has exactly the name of a field, and two screen-position variables have near-identical names. The high score table has the same kind of clash. Local variables in these scripts should follow the convention so fields and locals can be told apart at a glance. Behaviour must not change.

The `Update`-time logic in `MouseClickDispatcher` reads the mouse position into a local `itsMousePos` and converts it to viewport coordinates in `itsMousePos2`. It raycasts in 2D, and if that misses, it raycasts in 3D. The hit's `MouseClickReceiver` goes into a local `itsReceiver`, which then drives the in/out bookkeeping against the field `itsCurrentReceiver`. On a button press it builds a button code in `itsButton` and adds 10 when the press comes within 0.5 seconds of the last one, while `itsStayFlag` is set and the cursor has moved less than 3 units. Every one of those locals carries the prefix the rest of the class keeps for fields such as `itsCamera`, `itsMouseTime` and `itsHoldReceiver`.

The worst spot is the 3D branch. It declares a local `Vector3 itsMousePosition` for the world-space ray origin, and the class also has a field `itsMousePosition` that stores the screen position of the last click. The local lives only inside that else block. The double-click check and the later `itsMousePosition = itsMousePos` assignment sit in a different scope, so they do hit the field. The code is correct, but a reader has to work out the scoping to be sure. Beside that, `itsMousePos` and `itsMousePosition` look alike yet mean "this frame's screen position" and "last click's screen position". That makes the line `(itsMousePos - itsMousePosition).magnitude < 3f` easy to misread.

So I'll rename locals only and leave every field alone. The receiver becomes `theReceiver`, the hits become `the2DHit` and `the3DHit`, the button and time become `theButton` and `theTime`. For the positions I'll pick names that say what they hold, not just swap the prefix. The screen position becomes `theMousePosition`, the viewport point becomes `theViewportPosition`, and the 3D ray origin becomes `theWorldPosition`. The click-distance comparison then reads as `theMousePosition - itsMousePosition`, current against stored, which is what it means. I could instead rename the field, but fields are the stable part of the class and the convention already fits them. Changing the locals touches the least.

The other scripts have the same pattern, and I'll fix them the same way. `ImageSpriteFader` gets `theAlpha` in both fade sequences, and `GlobalFader` gets a local `theColor`. In `HighScoreTable.MakeByteArrey` the local `itsLength` shadows the field, which forces `this.itsLength`. Once the local is `theLength`, the `this.` qualifier can go. In `UserDataManager`, `itsUserDirectory` becomes `theUserDirectory`. While I'm on that line I'll drop the redundant `System.` on `Environment.SpecialFolder`, since `Environment` is already used bare there.

The risk is a rename that catches a field by mistake, or misses a use so a name silently binds to a field. In the dispatcher I'll check that `itsMousePosition`, `itsMouseTime`, `itsStayFlag`, `itsHoldButton`, `itsHoldReceiver` and `itsCurrentReceiver` stay as they are. Both assignments on click must still write the fields from the new locals: `itsMousePosition` from `theMousePosition` and `itsMouseTime` from `theTime`. In the high score table, the loop bound must still read the field `itsLength`.

A test should show behaviour is identical. The project has to compile. Hovering between two receivers must still send `MouseOut` and `MouseIn` once each. A second left click within 0.5 seconds and under 3 units away must reach `MouseButton` as 10, and a slower or farther one as 0. A right click must give 1 or 11 the same way. Fades must still reach full and zero alpha. A high score table written with `MakeByteArrey` must read back unchanged.